In the workbook-opening routine of VorViewModel, the generic failure text "Не удалось открыть книгу: " plus the exception message is assembled twice: once for the dialog and once for Status. This is duplication that can drift apart. The dialog and the status line should always show identical wording, and there should be one place to change it.

When opening a book fails with a general Exception (not an ExcelException), the catch block calls CloseBook. It then builds "Не удалось открыть книгу: " + ex.Message once for Ask, with OK and the Error icon, and builds it again for Status before returning false. The ExcelException branch already shows one value, ex.Message, in both places. The generic branch repeats the literal, so if someone edits one copy, the dialog and the status bar will say different things.

I'll build the string once into a local msg and pass it to both Ask and Status. The rest stays the same: CloseBook runs first, the return value is false, and the finally block still clears Busy. A shared constant or helper would be too much for a single catch block. A test should check that when the book fails to open with a non-Excel exception, the Status text equals the message given to Ask, and that the method returns false.